Activities are started for a result using bare numbers such as 1 and 100 as request codes, and those numbers are repeated across several files. Replace them with named, shared request codes so that each code's purpose is clear and the place that starts an activity matches the place that handles its result.

This file opens a friend picker with a literal request code of 1 and then checks for that same 1 in OnActivityResult. The two places only agree because the number was typed twice. Elsewhere, the code 100 is scattered through many StartActivityForResult calls, and one helper's comment even says which number RETURN_NOTIFICATION_ID stands for. I want shared constants instead of literals. Here that means a PICKFRIEND code on InviteToRoomActivity, used both when the picker starts and when the result is checked, so the two sites cannot drift apart. The other call sites switch to Login.REQUEST_ALAKI. That name is unclear, but it is the shared code those other files use.

The comment about the index defaulting to 0, and the assumption that FriendsList has not changed, still hold. The picking behaviour itself stays as it is. A test should confirm that a Result.Ok reply to the picker request is still handled, and that any other request code is ignored.